The `TipsManager` property that exposes the Java/Android bridge is misspelled as `testAndridCall`. It sits next to the backing field `_testAndroidCall` and the type `TestAndroidCall`, so the mismatch confuses readers and searches. Rename it to `testAndroidCall` everywhere it is used, with no change in behaviour.

In `TipsManager`, the field `_testAndroidCall` of type `TestAndroidCall` is exposed through a public getter named `testAndridCall`. Callers go through that misspelled name. In `NewGameControl` that happens in two places: each sets the "NewGame0" pref, hides `howToPlay`, switches `GameManager.PlayState` to `PlayState.Game` and then calls `send(TestAndroidCall.newYinDao)`. `FightUI` uses it for the Facebook login, rewarded video, interstitial and share calls. Searching for "testAndroidCall" misses every one of these call sites.

I'm renaming the property itself instead of adding a correctly spelled alias. Keeping two names for one getter would leave the typo alive. Because this is a C# member rename, every reference has to change at the same time or the build breaks. That covers both spots in `NewGameControl` and all the `FightUI` call sites. Anything referring to the name by string, such as reflection or Unity serialized bindings, still needs a look. Nothing else changes, so the test is simply that the project compiles and the first-play tutorial still sends `newYinDao` once.